Two tests in the DSMon test class check the same monitored drive with the same five assertions, typed out twice. One covers the settings import path via the loader's Drives. The other covers the command serialization round trip via the settings' MonitoredDisks. The expected "System" drive values (Root, threshold 20 GB, display unit MB) therefore live in two places and can drift apart when one is edited. I want the expected drive described once and shared by both tests, with no change to what is asserted.

Right now two tests pull a single item out of a collection with Assert.Single and then assert five properties on it. The properties are DriveValue equals Root, ThresholdValue equals 20, ThresholdUnit is GB, DisplayUnit is MB, and Description is "System". One test does this on loader.Drives after an import. The other does it on back.MonitoredDisks after SerializeAndBack on a command. The blocks are identical. Nothing is broken, but the expected fixture is duplicated, so a change to the test drive means editing both places consistently.

I'll add a private static helper next to the existing helpers such as Export. It takes a DSMonItem and makes the five assertions. Each call site keeps its own Assert.Single, so the single-element check stays visible in the test and the helper only describes what that element should be. I considered having the helper take the collection and call Assert.Single itself. I'm not doing that because the two sources are different members, and a per-item helper is simpler and reusable if a test later inspects a drive that isn't the sole element. The local drive variables go away, and I need to confirm nothing later in either test still refers to them.

Assertion order and values stay exactly as they are, so both tests check the same things as before. One small cost is that a failure now reports a line inside the helper. The xUnit stack trace still points back to the calling test, so that is acceptable. No production code changes.